The signature view builder in CoreForms sets up three image buttons: OK, cancel and refresh. It stores them in locals called obj, obj2 and obj3. Those names say nothing about which button is which, so anyone changing the tag, colour or click wiring has to keep checking the resource IDs to be sure they have the right button. I'd like the code to say what each button is so it is easier to read and maintain. Behaviour must not change at all: same lookups, same tags, same colours, same handlers.

Right now the method looks up btnSignatureOk, btnSignatureCancel and btnSignatureRefresh with FindViewById and casts each one to ImageButton. It paints all three with pButtonColor. The OK button gets a ButtonEventWithParameter as its Tag. That object is filled from elementNode attributes such as createStatus, signatureType, showDriverSignature and clickOK. The cancel and refresh buttons get plain method-name strings from clickCancel and clickRefresh. At the end the three Click events are hooked to BtnSignatureOK_Click, BtnSignatureCancel_Click and BtnSignatureRefresh_Click. The trouble is the names obj, obj2 and obj3. The block at the end that attaches handlers is the easiest place to mix up a button and a handler, and there the bare names give no clue which button you are looking at.

I'll rename the locals to okButton, cancelButton and refreshButton to match the resource IDs and the handler names they pair with. I could have pulled a small helper out of the repeated "find, colour, tag" steps. I'm not doing that, for two reasons. The OK button's setup is different, since it carries a structured tag built in between. A helper would also change the shape of the method when all that's wanted is readability. A pure rename keeps every statement where it is and in the same order. That matters because the tag on OK is set before the handlers are attached, and I want to leave that untouched. The existing comment about cancel and refresh carrying only a method name still holds, so I'll keep it as it is.

These are method-local variables, so nothing outside this method can refer to them and no other file needs to change. I still need to catch every use inside the method, including the Tag assignment on OK that sits after the signatureObj setup. A missed one would either fail to compile or, worse, point at the wrong button if some other obj were in scope. signatureObj keeps its name because it already describes what it holds.

A test only has to confirm nothing changed. After the view is built, each of the three buttons should carry the expected tag: a ButtonEventWithParameter on OK, the clickCancel string on cancel and the clickRefresh string on refresh. Each should have the button background colour and fire its own handler. A compile check plus a quick manual run of the signature screen would probably be enough.